Several local variables in the time-tracking screen's break and start-time logic have names that hide what they hold. One flag is named as if it stopped a break, but it only records that a break duration was entered. Two different variables share a generic temporary name: one holds today's date as a string, the other holds the start time of the break just opened. This makes the break handling hard to read and easy to misread during maintenance. The names should say what each value means, and the screen's behaviour must stay exactly the same.

The break display code parses sPause into dPause when the text is not empty. Right after parsing it sets bBreakPauseStart to true, and then uses dPause > 0 | bBreakPauseStart to decide how to show the duration. The flag has nothing to do with breaking out of anything or with starting a break. It is true exactly when a duration string was present, even one that parses to zero. Anyone reading the condition expects "break start" logic and has to trace back to find that it means "a duration was given". I'll rename it bDauerVorhanden so the condition reads as "duration is positive or a duration exists". Its declaration, its single assignment and the condition keep the same meaning and order.

In the save path, dateTemp is a string declared inside the mZeiterfassung block. In the iAuto == 1 branch it is filled with base_.DatumEuropa().ToShortDateString() and converted back with Convert.ToDateTime twice, to check that dateEnde is on or after midnight today and within the hour window. Its whole job is to be "today as a date string", so dateStringHeute fits. I keep the string round-trip and the comparison exactly as they are. This is a naming change, and changing how today is computed would alter behaviour in ways the surrounding comments describe precisely.

The second dateTemp is a DateTime in the "Möchten Sie die Pause starten?" handler. It starts as new DateTime(). Each branch fills the first free pause_beginn slot, marks mbPause at that index, and copies the slot value into the variable, which is then passed to PauseSetzen. It is the start of the break being opened, so datePauseBeginn says that directly. Having the same generic name with two different types in one file is part of why the code is confusing. Giving each its own name removes that ambiguity.

I'm not pulling these into helpers or fields. The values are local and used within a few lines, and the task is readability with no behaviour change, so a plain rename of locals is the smallest step that delivers it. The edge cases stay as they are. If all five slots are already filled, datePauseBeginn keeps its default value and PauseSetzen receives that default, exactly as now. An empty sPause still leaves the flag false and dPause at zero.

Nothing outside these methods refers to the locals, but I still need to check each enclosing block for any other use of the old names before renaming. This matters most in the save block, where the string variable is declared above the if (!Pause) split and other branches might touch it. The compiler will reject any missed reference since the old names will no longer exist. No German UI text, comments or persisted field names change.

Because behaviour must not move, tests should pin the current outputs. The pause duration label and the scan buttons' visibility should be the same for an empty sPause, for "0", for a value like "75", and for one written with a dot decimal. With iAuto == 1, a dateEnde inside and one outside the allowed window should still set or refuse the new beginn as before. Starting breaks in order should still fill pause_beginn1 through pause_beginn5, set the matching mbPause entry, and hand PauseSetzen the time stored in that slot.